In the self-service profile code, the loop over selfServiceCache that builds a profile item uses two opaque local names: d2Dict for each group's dictionary and d2 for the entry found under the upper-cased common name. These names say nothing about what the values are: either a contact device (email, phone, text messaging) or an attribute definition. Anyone reading or changing the field-type, validator, display name and mandatory logic has to work that out. The request is to give these locals meaningful names with no change in behaviour.

The method walks selfServiceCache. Each key is a group name such as "ATTRIBUTE", "EMAIL", "PHONE" or "TEXT-MESSAGING", and each value is a dictionary keyed by upper-cased common name. When that dictionary is non-null, non-empty and holds commonname.ToUpper(), the entry it returns drives everything else. For attributes it sets the field type to PICKER or TEXT from AttributeType. It also feeds AttributeValidator, EmailValidator or PhoneValidator, and it supplies DisplayName, IsMandatory, IsEditable and AttributeValues for PickerValues. That one object is either a device or an attribute depending on the group. The names d2Dict and d2 hide this, so the switch is harder to follow than it should be.

I'm renaming d2Dict to deviceOrAttributes and d2 to deviceOrAttribute. The new names say that the value can be either kind and that the outer one is the collection of such entries. I considered splitting the code into separate device and attribute paths, or casting to more specific types per case. That would mean touching the validator constructors and the shared tail that fills profileItem, and it would turn a readability fix into a behaviour change. The same object is passed to all three validators and read the same way afterwards, so one neutral name fits how the code already works.

Nothing else should change. The null, count and ContainsKey guard stays as it is, and so does the double ToUpper lookup. The phone value split into devValue and extn is untouched, and the existing comments about unknown group names and the " *" suffix still hold. Because these are method-local variables, no callers or other files need updating. I only need to check that neither new name clashes with another local or parameter in the same method, since that would fail to compile. I'll also make sure every use of d2 is renamed, including the later reads of DisplayName, IsMandatory, IsEditable and AttributeValues.

Since behaviour is meant to be identical, the tests should lock in the current output rather than anything new. A Picklist attribute should give PICKER with an AttributeValidator and the picker values. A non-picklist attribute should give TEXT. An email entry should give EMAIL with an EmailValidator. Phone and text-messaging entries should both get a PhoneValidator. A mandatory entry should have " *" appended to its display name. A common name missing from every group should leave profileItem with its defaults.